In the "racing" stage, the track pieces generated around a cutscene are not tagged in a way the racing controller recognises, so the move from the track into the event picture and back does not play as it should. The track should mark its segments so that cutscene entry and the return to the track are picked up, and so that only real track counts as playable.

Right now TrackGenerator tags the pieces around a cutscene with flight types. Slices built from the cutscene track's mesh get CurveType.Flight, or Flight2 once v0 reaches lastVertex. The straight segment just before a cut gets Flight2, with speed 0. The racing controller probably reasons in other terms: OnAdvanceSegmentFinished looks for a Straight segment followed by a CurveType.Cutscene one, and segment layout only counts Straight curves as playable. Since nothing ever comes out tagged Cutscene, that branch never fires.

I'll keep the generator's structure and only change the tags. The segment before a cut becomes Cutscene instead of Flight2, and the cutscene mesh vertices become Cutscene. The tail vertices at or past lastVertex become Straight, so rejoining the track reads as track. Renaming the controller's check to match Flight2 would also work, but Cutscene is the type the controller already names, and the Flight types are vague. I still need to check other readers of Flight and Flight2, so the change doesn't quietly break camera or movement code. A test should fly a Medium stage that enters the event picture and confirm the cutscene branch runs and the race still ends with a result.